When a sign-in attempt fails, for example because of a wrong password or an account with no card, the login page gives no message and stays busy. This also happens when an expired session is still stored. The user should see an "Invalid Login" alert, and the page should become usable again so they can retry.

Right now the login command fetches the login result and then calls `_elvirixService.GetMyCards()`. It only continues when `result` is non-null, `result.LoginSuccess` is true and `myCards.HasCard` is true. In that case it clears `SessionExpired`, may register the device, and calls `GotoApp()`. If any of those three checks fails, nothing else runs. No dialog is shown and `IsBusy` is never reset. The `catch (Exception)` only covers thrown errors, not a plain refusal.

I'll add an else branch to that same condition. It shows "Invalid Login" through `_dialogService.ShowAlertAsync` with "Info" and "Ok", then sets `IsBusy` back to false. I'm putting it there rather than in the catch because a refusal isn't an exception. One branch covers all three failure cases, and I'll update the comment to say so. The test should start with a stale session stored, enter a wrong password, and check that the "Invalid Login" alert appears and the busy indicator is gone. It should then sign in successfully, which proves the page is usable again.